Several locals in the agent code have terse or misleading names, such as a settings object called `jset`, a certificate called `handle`, an exit code called `cfg` or `code2`, and a list of changes called `page`. They should be renamed for readability, with behaviour left unchanged.

In the config loader, the JsonSerializerSettings instance that sets ObjectCreationHandling.Replace is named `jset`. That name says nothing about its role, and it sits right next to `cfg`, which is the deserialized AgentConfig. I want to call it `settings`. The same cleanup applies elsewhere. The signed-file certificate is called `handle` but it is a certificate, not a handle. The sc config exit code reuses the name `cfg`, which in the loader means a config object. The msiexec exit code is `code2` while the loop variable is `code`. The display name is `dn`. The list of policy changes is `page`.

These are pure renames. The Replace handling, the null fallback to a new AgentConfig, the BridgePorts defaulting and the Cloudflare default all keep their meaning. Each renamed local is used only within its own small block, so there is nothing to update outside those blocks. I only need to check that no new name clashes with another local in the same scope, which probably holds. No new test is needed. The existing config-loading tests should pass unchanged.